The hand-maintained Lua wrapper classes mix two spellings for the same types. Some write LuaInterface.LuaCSFunction, LuaInterface.LuaFunction, LuaInterface.LuaTable or System.IntPtr in full. Others, such as the AudioManager and LuaDelegate wrappers, already use the short names. The GameManager wrapper is one of the worst cases, with a fully qualified delegate type on every callback attribute. The wrappers should read the same way throughout, so they are easier to compare and diff against each other. Nothing should change in how Lua scripts see or call these classes.

Every static callback in GameManagerWrap carries the attribute MonoPInvokeCallback(typeof(LuaInterface.LuaCSFunction)). That covers the constructor stub _CreateGameManager, GetClassType, the getters and setters for uluaMgr, isInBackground, delayExecute and luaCoroutineFunc, and the methods OnInited, GameInvoke, GameInvoke_Stop, LuaStartCoroutine, UploadFile, setDesignContentScale, LatMessage, InitializeFirebase and Lua_Eq. The setters for delayExecute and luaCoroutineFunc also declare a local as LuaInterface.LuaFunction before wrapping it in a C# delegate. Yet the same methods take a bare IntPtr, and they call LuaScriptMgr directly, so the short names are probably already in scope through using directives. I still need to confirm that at the top of the file.

Nothing here is a behavioral bug. The code is simply inconsistent. The project's wrappers drifted into two styles. AudioManagerWrap has using LuaInterface and writes typeof(LuaCSFunction), but still spells System.IntPtr in its signatures. LuaDelegateWrap has the short attribute form but a qualified System.IntPtr on Lua_Eq. ShakeWrap and CharacterWrap have their own mix. Reading these files side by side is harder than it needs to be, and a qualified name stands out as if it meant something special when it does not.

The code itself hints at two ways out. I could qualify everything fully everywhere, or I could drop the qualifiers wherever a using directive already covers them. I am going with the short names. Most call sites already use them, the files already import LuaInterface, and fully qualifying would make every signature and attribute longer without resolving anything. I am deliberately not touching the attribute spelling itself, MonoPInvokeCallback versus MonoPInvokeCallbackAttribute. Both resolve to the same attribute, and changing that would widen the edit for no real gain.

The one real risk is name resolution. If any other imported namespace also defines LuaFunction, LuaCSFunction, LuaTable or IntPtr, the short name becomes ambiguous and the build fails. Worse, it could bind to a different type if a closer declaration wins. I need to check the using directives in each touched file, and look for any same-named type in the global namespace. For the MonoPInvokeCallback attribute this matters on AOT platforms. The typeof argument must still resolve to the exact LuaInterface.LuaCSFunction delegate so the reverse-callback stubs are generated as before. As long as it binds to the same type, the compiled output of the attribute does not change.

The same treatment goes to the sibling wrappers so the cleanup is uniform. That means System.IntPtr becomes IntPtr in the ShakeWrap, AudioManagerWrap and LuaDelegateWrap signatures, the remaining LuaInterface.LuaCSFunction attributes in ShakeWrap lose their prefix, and LuaInterface.LuaTable in CharacterWrap's TurnTo overload check becomes LuaTable. Each of those files needs the same check on its using directives. I should also leave the comments alone, since they describe behavior that does not change.

Verification starts with the build. A clean compile with no new ambiguity errors is the first proof. Beyond that, a short Lua-side smoke test should show that binding still works. Assign a Lua function to GameManager.delayExecute and to luaCoroutineFunc and confirm it is invoked with its one argument. Read and write isInBackground. Call a method such as LatMessage through the colon syntax. Confirm that GameManager.New still raises its error. On an AOT target it is worth confirming that a callback such as Lua_Eq still runs, which would show the attribute still names the right delegate.